The download progress code in ElveRo.SFtpDnld passes literal zeros to `myState.progress.Notify` with a redundant `(int)` cast. This adds noise and hints at a type issue that isn't there. The calls should read cleanly with identical behaviour, as part of a broader cleanup of needless casts.

Right now the transfer loop reports progress through `myState.progress.Notify`. It does so once with "Start Download" before reading, then once per buffer with a computed percentage. After the loop it sends one final call with an empty message. The first and last calls wrap the literal in `(int)0`, but a bare `0` is already an `int` literal. The cast changes nothing and only makes a reader wonder whether `Notify` has an overload that needs steering. I'm dropping the cast at both sites. The per-buffer call already produces an `int` via `Convert.ToInt32`, so I'm leaving it alone.

This sits alongside similar cleanup elsewhere, such as collapsing `(uint) (int)` on a record type to a single `(uint)`. It's worth confirming that no `Notify` overload would bind differently for an untyped zero. A test only needs to pin down that the start and end notifications still pass 0 with the same messages, and that cancellation via the return value still stops the loop.